The paginated customer listing endpoints accept a page number or page size of zero or below and then run the database query anyway, which gives odd or empty results. Such requests should instead get a clear 400 response explaining that both values must be positive.

Two actions in this controller take pageNumber and pageSize. Each first checks its date filters, returning a BadRequest with success = false and a message when From is after To, and then opens a SqlConnection and queries. Nothing checks the paging values, so a zero or negative page number or size goes straight into the query. The offset and fetch arithmetic is then meaningless and the client gets a confusing result instead of an error.

I will add a guard in both actions, after the date checks and before the connection is opened, that rejects pageNumber < 1 or pageSize < 1. The response uses the same anonymous shape as the date errors, with lowercase success and message, so clients see one error format. A test should send 0 and a negative value for each parameter, on both endpoints, and expect 400. It should also check that 1 and 1 still return data. Another controller gets a similar page-size check.